The hand-written serializer for TalvoRio reads every repeated numeric field, such as options, ruleValue, version, challengeList, discountList and paramList, as if each element had its own field header. When a peer sends one of these fields packed, as a single length-delimited block, the values come out wrong. Decoding should accept both packed and unpacked encodings and give the same lists that the runtime protobuf-net model gives.

Right now each repeated scalar case calls b.ReadInt32() or b.ReadSingle() once per field header and adds the result. That works only for the unpacked form. A packed field arrives with WireType.String: one header, then a length, then back-to-back varints or fixed32 values. Reading a single int or float from that payload gives garbage and does not consume the block properly. The runtime model checks the wire type and handles both forms. So in each repeated case I check whether b.WireType is WireType.String. If it is, I open a sub-item with ProtoReader.StartSubItem and loop while ProtoReader.HasSubValue holds, using WireType.Variant for int lists and WireType.Fixed32 for float lists. Then I call EndSubItem. Otherwise I keep the single read.

Some Read methods, such as the one for BattleRegulation, never declared a SubItemToken, so they need a token local. Methods that already use one for nested messages can reuse it. Every repeated scalar across the generated readers needs the same treatment. Enum lists like ngList probably have the same issue. The test should decode both the packed and unpacked bytes for ResCreateArenaRoom.ngList with RuntimeTypeModel and with TalvoRio, and check that both give the same list.